Each MessageScanBrowser version folder (V1_1, V3_5, V3_7, V4_1, V4_5, V4_7, V4_10 and others) has its own converter from ReqCloseApplication to AppReqExtCloseApplication. Each one returns a different library's message type, even though they all map the same two fields. The close-application request should use one shared message type, MessageScanBrowser3_6Library's AppReqExtCloseApplication, in every version. Then callers get one consistent type whatever the browser version.

In the V4_10 converter, ToReqMessage takes an IF.ReqCloseApplicationNS.ReqCloseApplication and returns a new MessageScanBrowser4_10Library AppReqExtCloseApplication. It fills that object through CopyValue.CopyTo with a table that only carries ApplicationRegistration and Session. The sibling converters do the same against their own libraries (1_1, 3_5, 3_7, 4_1, 4_5, 4_7). Their mapping tables are identical, so the per-version return types add nothing except type mismatches for whoever collects the result.

I'm switching both the declared return type and the constructed instance to the MessageScanBrowser3_6Library type, using the same fully qualified style this file already uses. I'm leaving the copy table and the CopyTo call untouched. CopyTo maps by the "AppReqExtCloseApplication.*" paths, so it should work as long as the 3.6 class has ApplicationRegistration and Session members. I still need to confirm that. Callers that stored the result as the 4_10 type will break, and other version folders need the same edit, so every call site needs a look. A test should check that converting a request gives a MessageScanBrowser3_6Library instance whose ApplicationRegistration and Session equal the input's.